The move-button tutorial misbehaves. During the fade-in, the left button should hold each step's colour until the next step, but it can drop back to a faded colour between steps. Once the player has played enough games, the tutorial should still start play as usual, with both buttons kept invisible the whole time. A regression test in the round tests should pin down both behaviours.

In Tutorial's update, a block runs every frame before the stage logic whenever liczbaPowtorzen is 4 or more. It sets both buttons to entry 5 of listaKolorowDoZanikaniaLewo. It does not check how many games have been played, and it runs first. On a frame where a stage sets a colour, that colour wins. On the frames between fade steps, the override puts the buttons back. So the button flickers during the fade-in, and it shows whenever a stage touches it. I want the check keyed on iloscRozegranychGier reaching liczbaPowtorzen and moved after the stage logic. That way the stages still run and start play, but the final colour each frame stays faded. Skipping the stages entirely would probably stop the tutorial from handing over to play, so I keep them. The scene helper also needs to start both buttons at zero alpha, or the "faded all along" check means nothing.

The test first waits until aktualnyKolorPojawianiaSieLewo reaches 3 on easy mode. It reads the left alpha, advances one frame, and asserts the alpha is positive and unchanged. Then it finishes that run and waits for prawoDwa. It sets iloscRozegranychGier to 4, returns to the menu and plays again. Probably that play makes it the fifth game. The test waits until play starts or either button becomes visible. It asserts that play started and that both alphas sum to zero.